Several local names in the attachment preview form describe something other than what they hold, which makes the code harder to follow and invites wrong assumptions. The regsvr32 argument string is called "error". The flag from the Office-file check is named as if it meant "Office 2007 format", though it also covers legacy formats like doc, xls, ppt and csv. The web browser's Navigated handler carries a name that matches no control on the form. Please rename these so each name says what it holds or handles. Behaviour must stay exactly the same.

In Registar_Dlls, a string built as "/s" plus the quoted file path is stored in a variable named error and then assigned to processObj.StartInfo.Arguments for regsvr32.exe. Nothing about it is an error. It is the argument line. Anyone reading it, especially near the catch and logging code, could think an error message is being passed to the process. I'll name it arguments so it matches the property it feeds. The string contents stay exactly as they are.

The Office check has the same kind of problem in two places. In the preview setup, the result of IsFileOfTypeMSOffice(m_AttachmentPath) goes into isMSOfficeFileOfVersion2007. Inside IsFileOfTypeMSOffice, the local is isMSOfficeFileOfVersion. The method's extension list includes the OOXML formats (docx, xlsx, pptx and others), but it also has doc, ppt, xls and csv. So the value means "a file type we open as Office", not "an Office 2007 file". The separate bWord2007 and bExcel2007 flags inside the branch probably handle version-specific work, which makes the outer name even more misleading. I'll use isMSOfficeFile in both places, since that matches the method name. I'm leaving the method name and the extension list alone, because changing which files count as Office would change behaviour.

The Navigated handler for webBrowser_AttachmentPreview is called m_objBrowser_Navigated. That looks like a leftover field name, and it suggests a member called m_objBrowser that this form doesn't appear to use. I'll rename it webBrowser_AttachmentPreview_Navigated, following the usual control_Event pattern. One detail matters here. The handler is attached with += where the browser is set up, and it removes itself with -= inside its own body. Both delegate constructions must name the same method. Otherwise the removal would quietly fail, and the handler would refresh the browser on every later navigation. I'll change the subscription, the method declaration, and the -= inside the handler together. I still need to search the rest of the project, including any designer-generated file, for other references to m_objBrowser_Navigated. The method is private, so references outside this class are unlikely, but a designer file for the same partial class could wire it up.

None of this changes logic. The condition that selects the Office path, the extension comparison loop, the regsvr32 flags and the browser refresh-once behaviour all stay as they are. The only edge case is the delegate pairing described above. Local variable renames can't leak anywhere, so the only risk is a compile error if I miss one of the call sites.

These are pure renames, so a new unit test would add little. What I should confirm is that the project still builds and that behaviour hasn't moved. An Office attachment such as a .docx or .xls should still open in the framer control. A non-Office attachment should still go to the web browser, and its Navigated handler should fire once and then unsubscribe. DLL registration should still call regsvr32 with "/s" and the quoted path.